When the route editor is opened from Land Plot to build a route trapezoid, it fills its two positions and times with the route belonging to the other plotting form, not the Land Plot route. Also, after Calculate on a two-position route, the track and distance appear but the second position's date-time does not follow from the distance and speed. Land Plot users should see their own route and get a correct arrival time, because the trapezoid is built from these values.

On load, the editor always reads the first and second latitude, longitude and DTG from frmNWM.DRteLats, DrteLons and DRteDTG, even though it already knows its opener through Source, which is 2 for Land Plot. I'll choose the caller once, frmSrchRad when Source = 2 and frmNWM otherwise, and read those same arrays through it. The editor already branches on Source elsewhere, so this matches that. I'll hold the caller as Object and use late binding so one set of assignments serves both forms. I could have copied the block into an If/Else, but that would duplicate six lines for no benefit. Both forms probably need to expose those arrays under the same names, and frmSrchRad's copy still needs checking.

In the calculation, the branch for a simple two-position route writes the bearing and the nm distance into the grid but never assigns Dist. Code further on, probably the step that works out the second DTG from speed, then uses a stale or zero value. I'll set Dist from the same Distance(Lat1, Lat2, Long1, Long2) call that fills the grid. Land Plot's trapezoid code should also compute srchBrg before DriftedRoute uses it, so the dimensions come out right. A test should enter a 40 nm due-south route at 10 kts from Land Plot and check track "180", 40 nm and a second DTG four hours later. It should then check the trapezoid's size and centre.